The apply-status values used for entrust trade requests do not match the status codes that the delivery query reports. Applications that are confirmed, rejected, voided, completed or still in process therefore show up under the wrong status. The statuses should line up with the delivery query's codes so that applications display and filter correctly.

The keys for the ApplyStatus dictionary currently run in sequence: Applying "0", Pass "1", Failed "2", Cancel "3", Finish "4", Other "5". The delivery query uses a different scheme: 0 applying, 5 confirmed, 1 returned, 9 voided, 7 completed, 6 processing. So a confirmed application ("5") reads as Other, a returned one ("1") reads as Pass, and "9", "7" and "6" match nothing at all. I remap the keys to the query's codes instead of translating each status through a separate table. Keeping one set of codes means a single meaning per value, and the comment states which value is which.

Buy/Sell share the "0"/"1" keys with Applying/Failed, which is fine since they belong to different dictionaries. The ApplyStatus dictionary entries and anything that compares against the old literal values still need a look. A test should check that each query code maps to the expected status and label.